CheckProfit takes its profit result by reference, even though it is an output, not something callers feed in. Callers must pre-initialise a placeholder (such as `null!`) first. The signature should say that the profit is produced by the call, so callers and the compiler treat it that way.

Every call site, including the two pricing loops here, hands CheckProfit a `ref bestPrice` or `ref profit`. It then uses the returned bool to decide whether to continue, and in three of the four calls passes the same variable straight to `pricing.SetPricingResults`. Because the parameter is `ref`, callers must assign it first, which is why one caller starts with `MoneyValue profit = null!`. The signature also suggests that CheckProfit reads the incoming value, which hides that it is really an output. I am changing it to `out`. The definition and every caller have to change together, and the elsewhere calls are updated alongside.

The compiler then forbids reading the parameter before it is assigned and requires an assignment on every return path. That catches any branch in CheckProfit that currently leaves the value untouched. The risk is in the loops. The comment says CheckProfit "may update" bestPrice, so a path that kept the previous iteration's value would now have to set it explicitly. I need to confirm that no such path depends on carrying the old value forward. If one does, I should recheck that comment. A test should pin down that the profit given to SetPricingResults, both when CheckProfit returns true and when it returns false, matches what it was before, including across several loop iterations.